The document save and share panels need two answers from the utility layer that it cannot give yet: who the signed-in member is, and whether a meeting group still exists. A member also needs to say whether they may save boards to local disks. Without these, saving and QR sharing cannot decide what to offer.

Today the utility class keeps a static MemberInfo for the signed-in member, but it can be null before sign-in. MemberInfo only carries UserID and Name. The save panel probably needs a non-null member so it does not have to check for null everywhere. So GetCurrentUser should return the stored member or an empty one. I'll add HasLocalDriver to MemberInfo, defaulting to true. That way existing members keep being allowed to save to this computer's disks unless something turns it off.

For the share side, GroupIsExits reads oddly, but the callers probably already use that name, so I keep it. It asks MeetingService.MeetingServer.Instance.Find and treats a null id as absent. This matches how the data provider checks for a meeting before it gives out a room. Tests should pin down three things: an empty member before sign-in, HasLocalDriver true by default, and false for a null or unknown group id.